The admin settings page element breaks when its settings are declared in markup. The markup fills the Settings collection through its getter, but the backing list starts out empty (null), so the settings never become rows. Declared settings should render as rows.

Right now the private `settings` field is never initialised, while the `lines` list next to it is. The markup fills `Settings` through its getter, which probably returns that field, so the parser adds items to a null list. Even once the list exists, nothing turns those settings into rows before the element is used. Giving the field an empty list as its initializer is the simplest fix. A lazy check in the getter would also work, but the initializer matches how `lines` is set up. I then call `BuildSettingsControls` in `OnInit`, after `base.OnInit`. Declarative content should be parsed by then, and the rows will exist before `Save.Action` and `Cancel.Action` are wired and before postback data is read.

I still need to check whether `BuildSettingsControls` is already called somewhere else, such as a setter or a later lifecycle event. Calling it twice would add duplicate entries to `lines`. A test should check that a page with settings declared in markup renders exactly one row per setting, and that Save and Cancel still post back correctly.